After login, the admin window sets up the user's permissions, but the shared hierarchy-based authorization layer and the material design base foundation never learn who the current user is or which window hosts them. Controls that depend on these see no user context and no host window. Both should be set once the session starts.

In the window's setup, the code builds a UserPermissionManager from the authentication's RoleDtos (falling back to an empty set of RoleBo) and a NotificationBoxManager. It then sets UserText and wires the Loaded and Closing handlers. Nothing hands the permission manager to AuthorizationHierarchy in WelnoTix.Resources.Services.Hierarchy, and DorritixMaterialDesign is never told about this window. Components that read AuthorizationHierarchy.CURRENTUSER or DorritixBaseFoundation therefore probably find null and either fail or hide things.

The fix is to assign both right after the permission manager exists. AuthorizationHierarchy.CURRENTUSER gets a new AuthorizationHierarchy built from userPermissionManager, and DorritixBaseFoundation gets this. I reuse the same manager rather than building a second one from the roles so the two views of the user's permissions can't drift apart. Both are static, so a later login would overwrite them, and it still needs a look whether anything clears them on close. A test should check that after construction CURRENTUSER wraps the same roles, including the empty-roles case, and that DorritixBaseFoundation points at this window.